On the settlement-list screens (outpatient and inpatient, plus the DIP upload screen), 上传 needs to act reliably on the row the user has highlighted in the grid. Today the grid is fed through an intermediate binding layer, and the record handed to the upload is read from that layer rather than from the grid the user is looking at. Separately, toolbar buttons across these forms use a fixed default size, so their captions can be cut off on some fonts or DPI settings. All button labels should show in full.

Right now this form builds a private `_bs` BindingSource, sets `_grid.DataSource = _bs` in the constructor, and each `Query()` swaps the fresh DataTable into `_bs.DataSource`. The upload button reads `_bs.Current` and casts it to a DataRowView. That works only as long as the BindingSource's notion of the current item matches the grid's. The user's intent is expressed in the grid, so I would rather read the grid directly. The BindingSource adds nothing here: no filtering, no sorting logic, and no other control shares it. So I drop it, assign the DataTable straight to `_grid.DataSource` in `Query()`, and have upload take `_grid.CurrentRow?.DataBoundItem` as a DataRowView. The null-conditional covers an empty result or no current row. In those cases `Upload` receives null, as it already could when `_bs.Current` was not a DataRowView. I should still check that `Upload` handles null cleanly.

The DIP upload form follows the same pattern, with the same `_bs` field, the same `Current` cast and the same query assignment, so it needs the identical change to stay consistent.

The button captions are a separate cosmetic issue. The buttons are created with only `Text` set, so they keep the default size. I set `AutoSize = true` on the buttons here and on the other simple forms that build toolbars the same way, such as query, download, pre-settle/settle and the registration form's 办理. Some buttons, like 注册修改, already do this. A test should run a query, move the grid selection to a non-first row, press 上传, and confirm that row's ID reaches `Upload`. It should also confirm that an empty result passes null without throwing, and that re-querying rebinds the grid.